The board's collect handling on BoardObject is muddled. A piece the board treats as collectable either leaves at the bottom, or it quietly clears its own collectable flag and stays put. Collectable should mean exactly "leaves at the bottom row", and collecting should always make the piece leave. Comments should stop tying the class to Spine by name.

Right now collect() is virtual. It looks up an ICheckEnd component and calls checkEndRow() when one is present. Otherwise it sets isCollectable to false, which hides the case where a piece was marked collectable but has no way to leave. The virtual modifier also lets subclasses override collect and stray from that meaning. I want collectable to be equivalent to having ICheckEnd. So collect() becomes non-virtual and just calls GetComponent<ICheckEnd>().checkEndRow(). If a piece without ICheckEnd is ever collected, that now fails loudly with a null reference and is not silently absorbed.

That raises follow-up work. Every subclass that overrides collect has to be found and its logic moved elsewhere, probably into checkEndRow. Every place that sets isCollectable has to be checked so it only sets it on pieces that carry ICheckEnd. A test should confirm that collecting an ICheckEnd piece triggers checkEndRow, and that no piece ends up collectable without ICheckEnd. Separately, I'm rewording the doc comments to say "skeleton animation" and "animation state" instead of Spine.